When the settings file is found damaged and is rebuilt, the startup check leaves a ".corrompido" copy beside it. That copy is overwritten on each such recovery and is not wanted. A damaged file should simply be replaced with a fresh one, leaving no extra file behind.

Right now ValidarIntegridadeXMLsNecessarios loads ProvedorConfiguracao.PATH into an XmlDocument. On an XmlException, and only when recriar is True, it copies the damaged file to the same path with ".corrompido" appended, overwriting any earlier copy. It then deletes the original and calls ProvedorConfiguracao.RecriarArquivo. When recriar is False the filter does not match and the exception propagates. I don't want the side copy anymore, so I'm dropping the copy step and leaving the delete and the recreate as they are. I'm also rewriting the summary, because it still promises the backup.

The missing-file case and the recriar=False path keep their current behaviour, since only the catch body changes. Any ".corrompido" file left from earlier runs is untouched, and nothing else reads it as far as I know, though that is worth a quick search. A test should feed malformed XML with recriar True and assert that the file is recreated and no ".corrompido" file appears. With recriar False the XmlException should still propagate.